The genre search code plumbing in the menu code still carries "//#650" trailing markers on its property, backing field, struct field, initialization and constructor call. These tracking tags clutter the code and mean nothing to later readers. The markers should go, and behaviour must not change.

Today GenreSearchCode runs through several places. There is a public property with a mGenreSearchCode backing field next to mSearchCode. There is a public field in the menu buffer struct, which is reset to an empty string. It is also passed into the DMenuItemEx constructor ahead of SearchCode. Each of these spots has a trailing "//#650" comment. The property already has an XML summary saying it carries the genre search code from the menu table, separate from SearchCode. So the marker adds nothing a reader can use, and it is unclear what it refers to.

I only delete the marker comments and keep every statement as it is. I leave the Japanese field comments and the existing formatting alone. That way nothing moves except the comments, which keeps the change easy to review. I should probably search the rest of the project for other "#650" markers so none are left. No new test is needed because behaviour stays the same. The existing build and menu tests should still pass.